The queue's reporting group (LastQueueReporting) is set on the model but never reaches clients when the model is serialized. The other queue fields, such as LastQueueId and LastQueueName, do reach them. Clients need the reporting group too, so it should travel along with those fields.

Right now LastQueueReporting is the only queue property in this model without [DataMember]. The data contract serializer skips it, so the value stays inside the process even though the constructor sets it to string.Empty. The comment next to that assignment says outright that it is never sent to clients. The fix is to mark it [DataMember] like its neighbours. Dropping the attribute-based contract or adding a separate DTO would be far more than this needs. I also have to rewrite the comment, because it would otherwise state the opposite of the new behaviour.

The neighbouring [DataMember] attributes seem to take no Name or Order, so this one won't either. I still need to check whether the contract relies on member ordering or versioning anywhere. Older clients should probably just ignore an extra member. A test should round-trip the model through the serializer and confirm that LastQueueReporting keeps its value.